The SRI authorisation list has a "Por Empresa" choice, but the lookup it calls treats its argument as a company id. The list should show either the current company's own authorisations or the other companies', depending on that choice.

Today Listar_Todos takes an IdEmpresa object and filters on a.idempresa = @e, where @e comes from CInt(Val(...)). The screen probably passes its "Por Empresa" flag in that slot. A boolean run through Val would not give a real company id, so the list ends up empty or showing the wrong company. What the screen actually means is "mine versus others". So I take the company from Datos.IdEmpresa() and compare the match against a boolean parameter: (a.idempresa = @e) = @propias. One query then covers both cases without building the SQL two ways. I rename the parameter to Flag_Empresa and default Nothing to True, meaning own authorisations.

Rows with a NULL idempresa are an edge case. The comparison yields NULL, so such rows fall out of both lists. That still needs a look. The callers also need checking, to confirm they pass a boolean or Nothing and not an id. A test should pin down that True returns only the current company's rows, that False returns only the others', and that Nothing behaves like True.